Several local variable and parameter names in the SML message model classes are unclear or wrong. Examples are "mnew" for the encoded payload buffer, "ml" for the decoded message list, a misspelled "periodListEntriesy", and "objectListEntries" used for profile object header entries. Readers of the encoding, escaping and decoding code have to guess what these hold. The names should say what each value is. Behaviour and the public surface must stay exactly the same.

In the encode path, each object in _SeqArray is written into a temporary MemoryStream named mnew. The escape-stuffing loop then walks mnew.ToArray() and tracks runs of 0x1b bytes as each byte goes to the frame. The name mnew says nothing about its role. The buffer holds the encoded payload, so I'll call it payload, which also matches the wording of the comment above it. In Decode, ml collects the SML_Message items built with BuildVarName(ii++) until the stream is used up. It then feeds IsAnyValueSet and _SmlMessage. I'll rename it messages. I'm leaving ii, count and item alone because they read fine in context.

The other list classes need the same cleanup. In List_of_SML_PeriodEntry, the constructor and SetValue take periodListEntriesy, which is a typo, so it becomes periodListEntries. In List_of_SML_ProfObjHeaderEntry, the argument is named objectListEntries but holds SML_ProfObjHeaderEntry items, so it becomes profObjHeaderEntries. These are parameters and locals only. In C#, a rename like this doesn't change the signature for positional callers. A caller using named arguments would break, though, so it's probably worth a quick search. No logic, ordering or metadata assignment changes. The existing encode/decode round-trip tests should still pass without edits. A useful guard is a test that checks a payload containing four 0x1b bytes comes out doubled to eight.